Toolbars cannot be used yet. The toolbar's item rules, its context menu for an item, and the helper that copies one item collection into another all fail with "NotImplementedYet". The toolbar, tray, status bar and tooltip controls behind them fail the same way. Changes to a toolbar's items are not checked at all: a null entry, an object that is not a ribbon item, or the same item twice can slip in, and removing an item that is not there goes unnoticed. Toolbars should be buildable and displayable. They should refuse bad changes with clear exceptions and allow valid moves and clearing.

Today the toolbar's `Items` setter only compares, assigns and raises the property change. The constructor ends after setting up `_overflowButton`. So the `ValidatingRibbonItemCollection` the toolbar holds never asks the toolbar anything. Its `CanInsertItemEvent`, `CanSetItemEvent`, `CanMoveItemEvent`, `CanRemoveItemEvent` and `CanClearItemsEvent` have no subscriber from here. The toolbar already has `OnCanInsertItem` through `OnCanClearItems` and the four `Handle...Exception` helpers, but every one of them throws "NotImplementedYet". `GetContextMenuContent(RibbonItem)` and `CopyCollection` throw the same way.

The missing piece is the connection between the collection and the toolbar's rules. I want to subscribe the five handlers at the end of the constructor for the initial `_items`. I also want to move them whenever `Items` is replaced: detach from the old collection before the assignment, attach to the new one after it. If I skipped the detach, an old collection that someone still holds would keep consulting this toolbar. Its checks would then run against `_items`, which is by then the new collection, and give wrong answers. Both helpers return early on null, because `Items` may be set to null.

For the rules themselves, inserting refuses three cases:
- a null `e.Item`, through `HandleNullItemException`;
- an object that is not a `RibbonItem`, through `HandleNotARibbonItemException`;
- an item `_items` already contains, through `HandleItemExistsException`.

A set reuses the insert rules. Moving and clearing are always allowed, so those handlers stay empty apart from a comment. Removing refuses when the argument is not a `RibbonItem` or is not in `_items`. Each helper sets `e.IsValid` to false and puts a specific exception on `e.Exception`: `ArgumentNullException` and `ArgumentException` for the argument problems, `InvalidOperationException` for duplicate and not-found. The not-found helper can receive a null item, so it has to read the id with `item?.Id`. How the collection turns an invalid result into a thrown exception is its own business, and I still need to check that it really throws `e.Exception`.

`CopyCollection` becomes a clear of the target followed by adding each source item in order. For `GetContextMenuContent(targetItem)` I delegate to the overload that takes the target plus two flags, passing true for both, so the menu records the item as its target. I prefer that to building a second menu path here.

None of this is reachable unless the controls can be constructed. `ToolBarControl`, `ToolBarTrayControl`, `StatusBarControl`, `ToolBarHwndSource` and the internal `ToolTip` currently throw from their constructors or static constructors. The toolbar and tray need real dependency property registrations, default style keys and working property wrappers. The toolbar's source change should feed `ItemsSource`, and the tray's source change should invalidate its measure. On the ribbon side, `FindPanel` and `FindParent` and the item enumerator are also stubs, and the surrounding code probably relies on them.

Tests should cover these cases:
- Adding null, a non-ribbon object, or a duplicate is refused with the matching exception type.
- Removing an absent item is refused.
- Moving and `Clear` succeed.
- Replacing `Items` leaves the old collection unvalidated by this toolbar while the new one is checked.
- `CopyCollection` leaves the target equal to the source in order.
- A `ToolBarControl` can be created and reflects its source's items.